The ETA progress bar breaks when a job's progress goes back to zero, so it cannot be reused for the next job: the bar should empty and the time-left text should read 00:00:00. The estimate also ignores the bar's Minimum, and very long estimates overflow. After a switch between indeterminate and normal mode, the next value sent should always be shown.

When a value arrives, the control stores it in _value and estimates remaining time as elapsed milliseconds divided by _value, times (Maximum - _value). When the value is zero, that division has nothing to divide by, so resetting the bar to 0 for a new job fails instead of emptying it. The divisor should be the units actually done, which is _value - Minimum. I will compute the estimate only when _value is above Minimum and otherwise leave iMS as it is. That should give 00:00:00, since iMS probably starts at zero, but I still need to check that. The result then goes through an int cast into a TimeSpan constructor, which overflows for estimates beyond about 24 days. TimeSpan.FromMilliseconds takes the long directly, so the cast and the comment about the limit can both go.

The IsIndeterminate setter resets pb.Value to 0 but leaves _value unchanged. Duplicates of the same value are filtered against _value, so after a mode change, a value equal to the stale _value is probably skipped, and the bar stays empty. I will reset _value inside the same dispatched call. The test should drive the bar to some progress and then set Value to 0. It should then check that the inner ProgressBar reads 0 and that tbETA shows 00:00:00.